The dependency lists that link a parameter to the parameters and enumeration parameters depending on it hold plain objects, so everyone reading them has to cast each item back. We want these lists to carry their real element types, so that wrong entries fail at compile time and callers stop casting.

When the loader resolves dependencies, it matches each transient parameter's RefOnDependencyParameter against the current index. On a match it adds the dependent item to p.Dependency.DependentParameters or DependentEnumParameters, with an explicit cast to object, and then sets the back-reference DependencyOnParameter. The cast suggests these collections are untyped, probably ArrayList-style. The dependency type is being changed elsewhere so that both lists are typed. Once that happens, adding an object-typed value no longer compiles. So here I just pass mTransientParameter.Param and mTransientEnumeration.ParameterOfEnumeration directly, and the compiler checks them against the element type.

I still need to confirm that these two members have exactly the element types the typed lists expect. Other readers of the lists across the project also need a look, because their casts become redundant or may need adjusting. The matching logic and the back-reference assignments stay as they are. A test should load a description with both kinds of dependency. It should check that each dependent item shows up in the right typed list of its parent parameter, and that DependencyOnParameter points back to that parent.